Across the view models and views, local variables carry cryptic or misleading names: plst, rList, arrlst, arrlst1, result1, miniprogramaycount and others. This makes the code hard to follow and review. They should have descriptive names, with no change in what the app does.

In LoadTags, likeTags is split on commas, and each part is converted with ToInt into a list named plst. That list is then used to filter Constants.Tags by ParentId. The name says nothing about what the list holds, which is parent ids, so I'll call it parentIds. The same kind of rename goes through the other files: rList becomes mobileList, arrlst and arrlst1 become serverVersionParts and appVersionParts, result1 becomes reply, SelectId becomes selectedId, and so on. Each name then says what the value means.

This is a pure rename, so the logic stays as it is. The filter still returns true only for tags whose ParentId has a value and is in the list. Tags without a ParentId still never match. Every use of the old name has to change together, or the build fails. No new test is needed beyond confirming the project compiles and the tag list loads the same as before.